The activation runtime module and the cloud runtime module it calls still carry the old "Velrato" prefix. The types they work with already use the "Sila" prefix: SilaLicenseWork, SilaCloudCompany, SilaLocalLicenseInitializationResult. Callers and readers have to switch between two names for one subsystem, and search for the activation code by one prefix misses part of it. The activation and cloud runtime modules should be known by the Sila name everywhere they are declared or referenced. Behaviour must not change: same results, same messages, same order of decisions.

The activation runtime today is a partial module, VelratoActivationRuntime, split across several files. This part holds ActivationStatusCaption, RecordLicenseClockCheckpoint and InitializeCloudEntitlement. Two of them, RecordLicenseClockCheckpoint and InitializeCloudEntitlement, reach into VelratoCloudRuntime for UsesManagedEntitlement, SelectedCloudCompany, CloudEntitlementAllowed, EffectiveCloudFeatures, TrustedCloudUtc and TrialCaption. Everything around these modules already uses the Sila prefix, so the module names are the odd ones out. This is a naming fix with no change in logic: every expression keeps its shape and only the qualifier changes.

Because the module is Partial, every part has to be renamed at the same time. If I rename only this part, VB does not complain about the mismatch. Instead it quietly produces two separate modules. Private members such as DescribeCloudDenial and ClearLocalActivationMemory, which InitializeCloudEntitlement calls, would then belong to the other module, and the build would break in confusing ways. So I change the Partial Public Module header in each part to SilaActivationRuntime, and I update every VelratoCloudRuntime qualifier in those parts to SilaCloudRuntime. The cloud runtime's own declaration has to be renamed along with them, and I still need to confirm where that lives. Outside callers also change. VelratoPrivateFeatures calls CaptureLicenseWork and EvaluateLocalLicense through the module name and reads the cloud runtime's properties, so those references move to the new names.

I could keep the old names reachable through an alias or a thin forwarding module. I prefer a clean rename, because a second name for the same module is exactly the inconsistency I'm removing. The class VelratoPrivateFeatures and references such as TelvaBexModule.VelratoName are about the product variant, not the runtime modules, so I leave them alone. I also leave the "VelratoLic" storage root described in the comment untouched. Renaming a folder on disk is a separate concern that would affect data already written there. User-facing strings, including the Arabic messages, stay as they are.

The main check is a full build with no remaining references to VelratoActivationRuntime or VelratoCloudRuntime. A text search across the solution should catch stragglers in files I haven't opened yet, such as forms, startup code or test helpers. Existing tests that call these modules by name need the same rename and should pass unchanged. A test worth keeping or adding pins down InitializeCloudEntitlement's result under managed entitlement, both allowed and denied, so I can be sure the rename left Status and Message identical.